Across the codebase, many places cast values to int or uint even though the value already has the needed type, or the type it is compared or passed against matches. These include SdFields.Get results, op keys, window addresses and key codes. The casts add noise and can hide real type mismatches. Remove the redundant casts so the code reads cleanly, and keep the behaviour exactly the same.

In this file, two spots in Fleets compute the remaining capacity of a container. One is the space check that yields a count or int.MaxValue. The other is the order-validation path that returns ok or an OrderResult(20, 1) or (20, 2). Both wrap SdFields.Get(rec, SdField.SystemSpace) or GarrisonSpace in an explicit (int) before subtracting sandbox.Count(container, lo, hi). That cast only makes sense if Get returns something other than int. With the field accessor now typed to return int, it is redundant, and I drop it. The family ranges (0x1C–0x20 for systems, 0x10–0x14 for troops), the ">= 1" threshold and the result codes all stay as they are. The same sweep covers other files: the Energy argument, op keys in FleetOps, WindowAddress comparisons in FinderWindow, the Escape key check, and the OpenEncyclopedia and OpenFinder calls.

The alternative is to keep the casts as defensive documentation. But a cast that does nothing can mask a later change to Get's return type, such as unsigned or long, where wrapping or truncation would matter. Without the cast, the compiler flags that case instead. I still need to confirm Get's declared return type is exactly int, so subtraction and comparison semantics are unchanged, especially for negative results when Count exceeds the space. A test should pin that a full container still yields a conflict and that overfull gives a negative capacity.